The SynchronousPlayback sample no longer matches the PlatformSDK wrapper. When it opens each playback channel and sets up the on-video time overlay, it still uses the old enum member names for stream source, stream mode, time type, initial stream state, time kind, display mode, playback mode and overlay time source. Those names appear to have been replaced by the wrapper's new, plainer ones, such as VAST, UTC and synchronous, so the sample probably does not build. It should compile again and keep its intent: two channels of recorded VAST video played in step, filling their view cells, with a camera-time overlay shown in local time.

Today `CreateSyncChannel` fills a `TStreamInfo` using the prefixed constant style: `ESTREAM_SOURCE_REMOTE`, `ESTREAM_MODE_ONLY_REALTIME`, `ETIME_TYPE_CLIENT`, `ESTREAM_INIT_STATUS_OFF`, `TIME_DVR_STATIC`, `EVIDEO_DISPLAY_COVER` and `EPLAY_BACK_MODE_COMPATIBLE_EVENT`. It then calls `CreateNetFileChannel` and logs the return code in hex. The overlay setup below it uses `ESOURCE_TIME_MEDIA_STREAM` and `TIME_SYSTEM_LOCAL`. The other samples are moving to names like `EStreamSource.VAST`, `ETimeType.recordingTime` and `ETimeKind.UTC`, so the wrapper enums have probably been renamed. That means this file fails to compile until every reference is updated.

I could add aliases for the old names in the wrapper so the samples keep building. That would leave two vocabularies for the same values, and the other samples are already switching over. So I will move this file to the new names as well.

For each field I pick the member whose meaning fits what this sample needs, not a blind one-to-one mapping:
- Stream source becomes `VAST` and the time type becomes `recordingTime`, because this is playback of recorded files from a VAST server.
- Stream mode becomes `normalStream`, since nothing here is a snapshot or a special mode.
- Time kind becomes `UTC`, which fits the caller passing time_t start and end times.
- The display mode becomes `fillViewCell` and the playback mode becomes `synchronous`, since these channels are joined into a sync playback group.
- For the overlay, `cameraTime` and `local` match the existing comment that the time comes from the media stream and is shown as local system time with milliseconds. That comment stays as is.

The initial stream status is the one I am least sure of. The old value was `ESTREAM_INIT_STATUS_OFF`, but the other samples now use `play`. I need to check in the wrapper whether `play` is right for a channel that the group starts, or whether it makes each channel start on its own before the group does.

The channel settings must stay consistent with the code that creates the group. That code also needs its `capVersion` moved to `ECapabilityVersion.VAST` and the group option's `timeKind` moved to `UTC`. If the channel time kind and the group time kind disagree, the start and end times will probably be read differently by the two. I also need to search the whole project for any remaining old enum names.

A test should first confirm the solution builds. Then it should check that `CreateNetFileChannel` and `StartSyncPlaybackGroup` return success codes in the log, that both view cells play the same recorded span in step and fill their cells, and that the overlay shows the camera's time in local time, white on an opaque background.